Dropping files onto a control bound to a file-drop command runs the command even when the command says it cannot accept those files. The cursor shows no-drop, but the drop still happens. A drop should only run the command when it currently accepts the dropped paths.

Right now the drag-enter handler asks command.CanExecute with the "FileDrop" payload. It uses the answer only to set e.Effects to Link or to no effect. That value is cursor feedback, nothing more. The Drop handler then marks the event handled and calls command.Execute on the same file-path array without checking again. So a drop the command refused still reaches Execute, and the command's guard can be bypassed simply by releasing the mouse.

I could rely on every command to recheck inside Execute, but the behavior is the natural single gate. So in the Drop handler I call CanExecute on the "FileDrop" data again and execute only when it returns true. The comment near Effects should say that Drop checks again. A test should drop onto a command whose CanExecute returns false and confirm Execute is never called, and also confirm that an accepting command still runs once.